The SMS sending service carries small bits of clutter that make it harder to read. Exception messages get converted to strings even though they already are strings. Locals are declared with throwaway initial values and then overwritten straight away. A temporary table variable exists only to be returned. I'd like these spots tidied so the intent is plain, with the logged text, the generated gateway URLs and the query results staying exactly as they are.

Right now the catch blocks pass `ex.Message.ToString()` to `TraceService`. `Message` is already a string, so the call does nothing. One of these is in the per-number send loop, where the message is joined with a masked URL from `GetSmsUrl`, and the other is in the outer handler. `GetTable` declares `dttable` as null, fills it inside the `using` block for `AccessDB`, and returns it after the block. `GetSmsUrl` sets `urlLink` to `String.Empty` at the top, assigns the format template much later, and then reformats it. None of this is a bug. It is just noise.

I'll drop the redundant `ToString()` calls. In `GetTable` I'll return directly from inside the `using`. Disposal still runs when the return leaves the block, and the returned `DataTable` is taken from the result before that. Whether disposing `AccessDB` affects the table is a question the current code already has, so this doesn't change it. In `GetSmsUrl` I'll declare `urlLink` where the template is first assigned; `strSenderID` stays as is because the switch fills it. Behaviour should not change. A test should check that the trace text and the formatted URL, with the password masked as "****", come out unchanged, and that `GetTable` still returns the first table.